When a call to a generic method needs both a cast on its return value and casts on arguments of generic type, the argument casts are lost from the generated output. Separately, casting a property whose original getter return type is unknown passes no original type to the cast. Both cases should produce the full set of casts, so that erased generic code stays type-correct.

In VisitInvocationExpression I first erase the generic method invocation, then visit the children, then call EraseReturnTypeOf, and only after that IntroduceCastForArgumentsOfGenericType. EraseReturnTypeOf replaces the call node with a cast wrapping a copy of the call. The argument casts are then introduced on the original invocationExpression, which is no longer in the tree, so they never reach the output. The fix is to introduce the argument casts first and erase the return type last, so the copy already carries them. I could instead make EraseReturnTypeOf return the new node and keep working on it, but reordering is smaller and keeps both helpers as they are. The comment needs updating to say why the order matters. A test should pin a generic call whose return and arguments both need casts, and check both show up.

In the property path, the comment says the cast still proceeds when no original method is known, but ReplaceByCastToErasedType still gets a null originalReturnType. I want the erased type to stand in for the original in that case, so I pass originalReturnType ?? erasedReturnType. A test should cover a property with no original method and check the cast is emitted from the inferred type.